In the custom info fields view, pending changes outlive the edits they belong to. After the view is reloaded, or after a field is deleted, older edits can still be counted at commit time. The pending change set should always match what the user sees, so stale edits are never written back.

Show() resets IsChanged and rebuilds CustomInfoFields from JobCustomInfoFieldDAO.GetItems(). It leaves _changedInfoFields untouched, so entries from before the reload stay in it. Those entries point to objects that are no longer in the list. The delete handler has a similar gap. After ConfirmDangerousOperation it removes SelectedInfoField from CustomInfoFields and sets IsChanged, but the field stays in _changedInfoFields. A commit might then try to update a field that is also meant to be deleted. How the commit uses this set still needs a look.

The fix is small. I clear _changedInfoFields in Show() and remove the selected field from it on delete. The sibling parameter view model gets the same treatment with _changedParameters. I use null-conditional calls because the collection may not be created yet. A test should edit a field, reload, and confirm nothing stale gets committed. A second test should edit a field, delete it, and confirm only the deletion is applied.